When an action's request fails at the transport level, or its answer cannot be decoded, the caller's error callback never runs and the end-of-action event never fires. Callers can be left waiting indefinitely. Both failures should tell the caller that the action failed and then mark the action as ended.

Right now OnHttpError in AbstractAction<T> has an empty body. OnJsonError only shows a "Protocol error" dialog. Neither one calls _errorDelegate or SendEndEvent. So a caller that passed an error handler to Run never hears about these failures, and anything listening on OnEndAction never sees the action finish. I want one private helper that both handlers call. It invokes _errorDelegate with null, since there is no decoded result to hand over, but only if the delegate is set. Then it calls SendEndEvent. Putting the call in the base handlers, and not in each subclass override, means every action picks this up. Subclasses that override OnHttpError or OnJsonError without calling base probably still need a look.

For tests, the undecodable-answer case should count exactly one error callback. A separate case should answer with an HTTP 500 and wait until both the error callback and the end event have fired. The listener should be removed from OnEndAction afterwards so it does not leak into other tests.